The camera control form scatters bare numbers through its setup code: protocol values for on/off and auto/manual in SU commands, the 0xFB304B gain clamp, the 48 dB gain ceiling, spot-block grid bounds, and the trackbar ranges and step sizes for AE, white balance, image and gen-lock controls. The same numbers are repeated in the reply-parsing code, so the sender and receiver can drift apart without anyone noticing. I want each of these values defined once, next to the AE, WB, image or camera settings it belongs to. Nothing about how the application behaves should change.

Today the form's initialization wires each radio button to SendSuCommand with a literal 1 or 0. This covers AE shutter mode, gain mode, DC iris mode, flicker cancel, 2DNR, H/V flip and LTC mode. The 1 means auto/on/open-iris-auto, and the 0 means manual/off/open. Each UiUtil.Init call carries a range and small/large change inline, for example 0..15 step 1/1 for DC iris response speed, 0..24 step 1/2 for exposure compensation, 2500..15000 step 1/100 for WB preset temperature, and -1024..1023 or -2048..2047 step 1/4 for gen-lock offsets. The gain paths clamp to 0xFB304B to work around a 500 dB reply bug, and they compute the 48 dB index with a literal 48.0. Two raw command strings, "SU 700 0" for restore and "SU 705 1" for saving presets, are typed directly into SendCommand.

The real problem is duplication, not any single value. The reply handler in another file switches on 0 and 1 for gain and shutter mode. It checks the same 48.0 dB bound and rebuilds the spot-block ranges 0..15, 0..15, 1..16, 1..16. The helper initializers repeat shutter and gain step sizes, and the spot-block code resets maximums to 15 and 16. If the camera protocol changes a value, every copy has to be found by hand.

My plan is to put named constants on the existing MyAe, MyWb, MyImage and MyCamera classes, since those already own the conversion helpers such as DecibelsToFixedGain and FixedGainToIndex. The constants must be const, not static readonly, because the reply handler uses them as switch case labels. I considered a single big constants class or enums per mode. Enums would force casts at every SendSuCommand call that takes an int, and one big class would separate values from the domain helpers that interpret them. I am keeping separate names for each control, such as FLICKER_CANCEL_ON and NR_ON, even though they share the value 1. Each one is its own protocol field and could diverge.

I am deliberately leaving some literals in place: the defaults like 8, 10, 5500, 5, 3 and the zero centers. Those are startup choices, not protocol limits. Exposure compensation's default index 12 is the one exception. It means 0 dB, so it gets a meaning-bearing name, EXP_COMP_VALUE_ZERO. The "off" sends for color suppression and edge level, which both use 0, become named as well. The two command strings move to MyCamera as SEND_INIT and SEND_SAVE. I need to make sure they keep exactly "SU 700 0" and "SU 705 1", because the restore path depends on nothing else being sent.

The risk is a typo in a constant's value that changes behavior without any warning. So every constant has to match the literal it replaces exactly: 0xFB304B, 48.0, each min/max, and each step. Clamping with Math.Min still needs an int constant so the overload does not change. Spot-block X/Y bounds and Width/Height bounds differ by one, and swapping them would quietly break the grid validation.

For tests, I would assert the constant values against the documented protocol values. Those are the mode numbers, the gain clamp, the 48 dB bound and the spot-block ranges. I would also check that the restore and save command strings are byte-identical. A simple check that the UI controls come up with the same Minimum, Maximum, SmallChange and LargeChange as before would show that the behavior has not moved.